Shortcut export and import loses a shortcut that has no saved user settings. When a shortcut exists in the shortcut table but has no saved window position, comments or layout, restoring an export into another database probably drops it or fails, so users lose shortcuts they never customised. It should be restored like any other shortcut: the same index and name, in its original folder, with an empty default entry for the user (zero position and size, no comments, no layout).

The shortcut mode of XMLImport restores SAFShortcut rows together with their per-user SAFUDefault rows. The existing test covers only Articles and Invoices, which both have saved settings. My guess is that export or import treats a shortcut and its SAFUDefault row as one unit, probably through a join or a lookup that assumes the row exists. A shortcut with no saved settings then either drops out of the XML or breaks the import. I still need to check whether the loss happens on the export side, the import side, or both.

I want the fix to be tolerant, not strict. A shortcut with no settings should come back in its folder, and the user should get a default row with XLeft, XTop, Width and Height at 0 and empty Comments and Layout. I could skip the default row altogether, but then the shortcut behaves differently from the others after a restore. It would also vanish from the inner join the test uses on SAFShortcut, which would hide whether it was restored at all. Writing one blank row keeps every restored shortcut in the same shape. Null comments and layout have to read back as empty, the same way Invoices' missing comment already does.

For the test, I insert a third shortcut, Units, directly into database One in folder 2 with its own SAFIndex and no SAFUDefault row, and export IDs 1, 2 and 3. The tree export stays on folder 2 only, which covers the Units folder. After the import, Two should list Units in folder 2 with its index, and hold a default row for user 1 with zero geometry and empty text. The later part of the test, which refuses another master, keeps its current checks.